The DataRow-to-DTO converters here (SelectSql1/2/3 models, SerialDTO, DetallePedidoDTO, PedidoDTO, MaestroProductosDTO, CuentaDTO) and the services that call the mapper each store a result in a local variable that is used once, on the very next line. A few services also create lists they never use, and some names (r, e, dt in the AFIP QR builder, skipeado on CambiarEstadoLinea) say little about what they hold. I want these spots tidied so they read directly, with no change in behaviour: the same rows, order, responses and status codes.

Each converter builds a new list, walks table.Rows, maps every DataRow to the target DTO through context.Mapper, puts the result in a local named item, adds item to the list and returns the list. That local does nothing but sit between the mapper call and list.Add. So I'll pass the mapper result straight to Add. The mapper still runs once per row and in row order, and any exception it throws still propagates the same way. The loop and the list are unchanged, so the existing comment about where a bad table throws stays accurate. An empty table still returns an empty list.

I'm keeping the explicit foreach instead of switching to a LINQ projection such as Cast<DataRow>().Select(...).ToList(). That rewrite changes how the list is built and makes the review larger, and all I want here is to remove noise with an obviously equivalent edit. For the same reason I'm leaving the eight near-identical converters as separate methods rather than merging them into a generic one. That would be a separate refactor with its own risk.

The same cleanup applies in the services. In the SelectSql1/2/3 lookups, the mapped list is assigned directly to r.selectsql1, selectsql2 and selectsql3 inside the existing "non-null and at least one row" check, so the 404 branch is untouched. In the MaestroProductos paths, the mapped list goes straight into AddRange on the response's existing collection, which keeps the append semantics the comments describe. The paged read uses page directly instead of the nPage copy, so the Skip arithmetic is the same. That includes the case where page is zero or less, which gives a negative Skip and ends in the caught 500 as before. The unused listaPedidos and pedidos lists in the order services can be deleted outright. In the QR builder, the rows get named principal and empresa, and the anonymous object becomes datosQR. The serialized JSON is unaffected because only local names change, not property names. Renaming skipeado to specialState on the CambiarEstadoLinea interface does not force the implementation to be renamed, but any caller passing it by name needs a look.

Tests should pin down that each converter returns one DTO per row, in row order, and an empty list for an empty table. The SelectSql services should still return the 404 body for null or zero rows. Paging should still return the same rows for a given page and size.